The startup configuration is harder to read than it needs to be. The DbContext registration spells out a null options callback and both scoped lifetimes. The JWT default schemes use a bare "Bearer" string. I want the same behaviour expressed with the framework's defaults and named constants, so a typo cannot silently break authentication.

The current registration calls AddDbContext<VallarioDBContext> with a null options callback cast to Action<DbContextOptionsBuilder>? and passes ServiceLifetime.Scoped twice. The parameterless overload already defaults both the context and options lifetimes to Scoped. So the simpler call keeps what the comment promises: one context per request, shared by the Identity stores and every UOW. Since no callback is passed either way, the context probably still configures itself in OnConfiguring. That part doesn't change, but I'll confirm it.

In AddAuthentication, DefaultAuthenticateScheme and DefaultChallengeScheme are set to the literal "Bearer". JwtBearerDefaults.AuthenticationScheme holds that same value, and AddJwtBearer registers under it by default, so the constant ties the two together. The namespace is probably already imported because AddJwtBearer is used, but I'll check. A test should pin that a valid token still authenticates on an [Authorize] endpoint. An anonymous request should get a 401 challenge, not a cookie redirect.